After a restart, clicking can attach the web to a grass blade the spider hung on before, even though that blade is now somewhere else, and the spider then swings from it. A click should only connect to grass actually within reach of where it was aimed.

NearestToTarget picks, from the colliders the click collider has recorded, the active one closest to webTarget. The list probably fills from trigger enter and empties on exit. A collider that is switched off while inside the click collider sends no exit, so it stays in the list. After a restart it can be active again somewhere else, and because it is still the nearest candidate the web grabs it from far away. Rebuilding the bookkeeping on disable would be more invasive. The simpler fix is to count only candidates whose Vector2 distance to webTarget is within the CapsuleCollider's radius, since that is the reach the click collider has anyway. Using Vector2 ignores depth, which matters because the capsule's long axis runs along z.

The radius comes from the component each time. That is fine unless the collider could be missing, which is probably never the case here. If nothing qualifies, the method returns null as before. A test should tap Play, click a grass tip, pause, restart, click again, and check that the spider is not swinging.